When a cash-register shift is reviewed or reconciled, there is no way to see how much cash the shift actually moved in each of the register's accounts, broken down by currency. The only per-account data available is a list of the register's accounts with amounts starting at zero. Cashiers and supervisors need each account's net movement for the shift. It should respect the real/budget filter the cheque view already uses. When a "valued" view is requested, only accounts that actually moved money should appear.

Right now the per-account cash data is built only from the register's accounts in CTACAJA, with their currency and description from PLANCUENTAS. Monto starts at zero and is filled later by the exchange logic or the exchange entry. None of it comes from what the shift actually posted. For each account I need the net amount the shift posted to it. I get that by following ASIXCAJA for the turn number to ASIENTOS and then to DETASIENTOS, and adding the debits minus the credits per account.

I reuse ConsultarCtasDestinoAsync for the account list so the currency and description stay the same as in the existing per-account list. I pull only the cuenta, tipo, monto and Presup columns and do the grouping in memory. Account codes may carry padding, so I trim both sides before comparing and treat a null cuenta as an empty string. A null monto counts as zero. The presupuesto filter follows the cheque rule: it applies only when exactly one of soloReales or soloPresup is set. A null Presup counts as real. I round each total and start both Total and Monto at the net, so any later exchange step starts from the real figure. With valuada, accounts whose total is zero are dropped.

Callers still need wiring to this helper, and that needs a look. A test should cover a shift with mixed debits and credits in one account, padded account codes, each combination of the filter flags, and valuada dropping zero accounts while keeping negative ones.